The Initialize-* model builder cmdlets, such as Initialize-GuestIpv4, reference the Initialize verb through the wrong standard verb class. The attribute should use the class where PowerShell actually defines that verb, so the module builds and the cmdlets keep their expected names.

The cmdlet attribute on InitializeVcenterGuestIpv4 names its verb through VerbsCommon.Initialize. PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon. So this reference probably does not resolve, and the project cannot build. The same pattern appears across many sibling builders, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and VcenterVmEvcModeSetSpec. I could write the verb as the literal string "Initialize", but using the VerbsData constant matches the style of the existing attribute and keeps the verb tied to the approved list.

The resolved verb string is the same either way, so the cmdlet stays Initialize-GuestIpv4. The Initialize-VcenterGuestIpv4 alias, the OutputType and the ConfirmImpact are left as they are. Every other file that uses VerbsCommon.Initialize needs the same fix, so I should search the whole project for it. A test should check that the module imports, that Initialize-GuestIpv4 and its alias both resolve, and that no unapproved-verb warning appears.